The device parameters in the catalog cannot say which optional clocks a device has (ECO, WCO, PLLs, external clock). They also cannot give the Vddd at which the device starts regulating its own core. Clock and power settings therefore cannot be checked per device. Both should be part of the device parameters.

The device parameters class in the catalog namespace already describes per-device capabilities, for example GlobalSignals and OptionalSystemEntries. It has nothing for clock presence and nothing for the regulator threshold. The flags enum for optional clocks currently lives in the FitLib clocks namespace, which sits above the catalog. The catalog cannot refer to that enum there, so I move CyOptionalClocks into the catalog, keeping its values and aliases unchanged. Then I add an OptionalClocks property beside OptionalSystemEntries. I also add a double property, DisableExternalRegulatorVoltage, in volts.

Callers that used the enum from the FitLib namespace probably need their usings updated, and the header comment there should point to the catalog. Whatever fills in device parameters still needs a look, so that both new values get set. A test should check that the moved enum keeps the same bit values and aliases, and that a device's parameters report the clocks and voltage the loader gives them.